The main form's code is hard to follow because many handlers and helpers are named for something they don't do. A method that seeks to the typed position is called as if it set master volume. One that selects a typed time range is named for channel gains. Menu-image setters are named for toolbars. Editor zoom and scroll events land in methods named for Play and Pause buttons. The button-click names don't match what the clicks actually do. I want every name to say what the code does, with behaviour left exactly as it is, so maintainers stop misreading the form.

The form's method names have drifted away from their bodies. ApplyMasterVolume reads volumeCommand.Value as a time, turns it into a sample position using the sample rate, and calls audioEditor.SetPosition. It seeks; it touches no volume. ApplyChannelGains reads the beginning and end times from the typed fields and selects that range. When its flag is true, it also rewrites effectCommand with the end minus the beginning. The parameter is called adjust_end, but the comment inside says callers pass false so that the length stays as typed. The flag therefore controls the length field, and I will call it adjust_length.

The image code is worse. ApplyToolbarSize sets mainMenu.ImageScalingSize and then hands image lists to setters that fill editMenu, zoomOutMenuItem, normalizeMenuItem, mixMenuItem and others. Those are menu items, not toolbar buttons. ApplyImageSet is the one that fills buttons such as changePitchButton. I will name the pair for menu images and toolbar images, and name the three setters for the main menu, the process menu and the other menus. ApplyIconLevel in the other file has to call the new names. SetMenuImages, which lives there too, gets a matching name.

The event handlers are misnamed in the same way. PlayButton_Click and PauseButton_Click are wired to the editor's eventZoomChanged and eventScrollChanged, and they only call UpdateMenuStates. The empty OnPositionChanged is wired to the editor's Load event. UpdateRatioLabels is wired to eventCalcEditedStart and writes the selection's start and end times. UpdateElapsedLabel shows the playback position in seconds. UpdateAverageLabel writes the total length into volumeCommand. Each gets a name for what it shows or reacts to. The designer's subscriptions must be updated in the same step, along with refreshTimer's Tick handler. The comment in the length method that names the seek method also has to follow the rename.

The click handlers call delete, recover, ResetPositionAndClose, ResetToDefaultAndClose and ClearSession. delete and recover become DeleteSelectionAsync and UndoAsync in the other file, which match their summaries. For the reset and clear targets, I am renaming to what I believe they do: going to the start, going to the selection start, and, for the session-clear button, the purchase command. Their definitions live elsewhere, so I still need to check those bodies and rename them there to match. I am choosing renames over moving or merging code because the wiring already works. Only the names mislead, and a pure rename keeps risk low.

Some oddities stay on purpose, because fixing them is a separate change. The else branch in the menu-image method repeats the level-3 sizes and lists for any other value. The setters index fixed positions, up to 32 for the main menu, and still rely on the lists being long enough. The async delete and undo calls stay unawaited in the handlers, exactly as they are today. I am not folding the duplicate branch into the level-3 branch either, even though it would read cleaner.

Since behaviour must not move, a test should pin down outcomes rather than names. Editing the length field must leave its text as typed, while editing the beginning or end must recompute it. Stopping playback must seek to the time in volumeCommand. DPI of 96 or less, 144 or less, and above 144 must give 16, 24 and 32 pixel menu images respectively. Zoom, scroll, mouse-move and edited-start events must still update the same fields and menu states. The build itself is a check that every designer subscription points at a method that exists.